In the title-screen language test, the expression for "the language not chosen" appears twice: once when building the second flag item and once when asserting its menu stays hidden. This repetition makes the test harder to read, and the two copies could drift apart. I want this language worked out once and reused, with the test's behaviour unchanged.

The test sets up a `menus` dictionary keyed by `Language`, with Danish and English entries. It then builds the chosen flag's item, which opens `menus[chosen]`, and the opposite flag's item. That second item opens the menu of the opposite language, written inline as `chosen == Language.Danish ? Language.English : Language.Danish`. Later, after the click, it asserts that this same opposite menu is inactive, and the ternary is written out again. Both places mean "the other language". If one copy were edited and not the other, the test could check a menu it never wired up and still pass or fail for the wrong reason.

I'll compute `other` once, near the top with the other scene objects, just after `title.enabled = false`, and index `menus[other]` in both places. The flag-name ternary (`_DATrigger` versus `_ENTrigger`) stays as it is. It works on a string, not a `Language`, so it doesn't fit the same local. Since only two languages exist, the ternary is still correct as the way to get "the other language". The assertions are unchanged: the chosen menu and buttons are active, flags are hidden, the other menu is inactive, and the blink child toggles over 120 frames. Nothing outside this test needs to change. I'll run the test for both Danish and English to confirm the behaviour is the same.